When an action that depends on others is waiting on several of them, and the one that finishes last fails, the dependent action never finishes and stays in Started forever. It should end in Error, with the dependency's failure kept as the inner exception, so callers waiting on it are not left hanging.

In the dependency-completion handler, each finished dependency increments m_actionsFinished, and allActionsFinished is set when the count reaches m_actionsNum. When the finishing action has a FailureException, the code forces allActionsFinished to false and then wraps it in "Dependent action failed." The comment says this is so the action finishes only on a later finishing dependency. That works if the failure comes first, but when the failing dependency is the last one, no later dependency arrives, so the dependent action never finishes. The fix is to drop the override and let the count decide. The failure is still recorded, and the comment should say the action then finishes as an Error. I still need to check that the finish path turns a set FailureException into the Error state.

If the failure comes early, the last successful dependency now triggers the finish, with FailureException already set. If several dependencies fail, the latest one overwrites the recorded exception. The test should use ActionDepends on two pending actions: c finishes fine, d fails last. It should assert that the state is Error and that the inner exception's message is "dependency failed". While in that test, I also want to check that ActionCompositeAsync raises OnBeforeActionStart exactly once on Execute.